The bubble update in KingAntiEscapeBubble is hard to follow because its locals have placeholder names: vector, flag and flag2. Anyone reading it has to work out from the code and the comments that one holds the bubble's next position, one says whether the player is on the side the bubble faces, and one says whether the player is inside the containment bounds. The locals should carry names that say what they hold, so the chase, return, catch and escape logic reads directly. Behaviour must stay exactly as it is.

The update method works out a speed and then fills three locals. The Vector3 called vector holds the result of Vector3.MoveTowards, aimed either at the player or at this.origin.position, and is then passed to localRigi.MovePosition. The bool flag is set true when the bubble's x scale is positive and the player is at or left of the king, or when the scale is negative and the player is at or right of the king. The bool flag2 holds whether containmentCollider.bounds contains the player's position.

Of these, flag does the most work. It decides between chasing and returning, and later, in the escape branch, it decides whether KingAbortAttack runs when atKing is true. The comments already have to spell out what flag means, which shows the name is doing nothing. I'll rename the three locals to nextPosition, playerOnFacingSide and playerContained, and change the comment that refers to the old name.

I'm keeping this to renames and not restructuring. I could merge the two scale checks into one expression, and I could drop the odd "!= false" comparisons. Either would be a logic change in shape, though, and the exact-zero scale case is easy to get wrong. With a scale of exactly 0, neither check passes, so playerOnFacingSide is false wherever the player stands. A rewrite could quietly change that case. Keeping every condition as it is means any misread comparison can't introduce a change in behaviour. The same renaming is being done in the debris fade code and in KingFakeSecSys, so the style stays consistent.

Nothing outside the method needs to change, because these are locals. I do need to make sure every use of flag and flag2 is covered, including the later escape branch that reads flag and the one that reads !flag2. A missed reference would fail to compile rather than misbehave. Any test should confirm the behaviour is unchanged. With chasePlayer set and the player on the facing side, the bubble moves toward the player, and otherwise toward the origin. Catching fires only once per entry, guarded by collidersOn. When the player leaves the bounds while atKing is true and the player is on the facing side, the king's attack is aborted. The zero-scale case should behave as it does now.